When a job is saved, every new line item and every inventory tracking record works out its own employee. Each one falls back to looking up the first employee of company 1 when nobody is logged in. That lookup repeats for each row. It could also credit a single save to inconsistent employees. A job save should credit all of its lines and tracking entries to one employee, resolved once.

Inside the loop over LineItems.JobLineItems.Rows, the code resolves the employee twice per row. The first place is when it builds a new tblJobLineItem and sets fkEmployee. The second is when it writes the tracking record's fkEmployeeId. Both times it evaluates Session.LoginEmployee ?? INVDATA.tblEmployee.SelectFirst(fkCompanyId: 1). With no logged-in employee, that means a database query for every new line and another for every tracking record. It also means the same fallback expression is copied in two places and can drift apart. I want to evaluate it once before the loop, into a local JobEmployee, and use it in both spots. I'll add a comment saying this matches how AddLineItem chooses an employee, but I still need to confirm AddLineItem really uses that same rule.

I'm deliberately not moving the fallback into a shared helper or a property on Session. The change stays local to the save routine and keeps the existing behaviour. One edge case stays exactly as it is today. If there is no login and SelectFirst returns null, the cast to int for fkEmployeeId fails, and it now fails on the first tracking record. Line items that already exist still keep their stored employee. A test should save a job with several new lines and no login. It should check that every line and tracking row carries the same employee, and that the fallback lookup runs only once.